In the desk card classes, the variable that holds the result of ConfigHistoryManager.BackupConnections is named chapterBackups. The name suggests chapters, but the variable actually holds the saved connections that the undo actions restore. This misleads anyone reading the undo/redo code. The variable should be named for what it holds, consistently in the direction, zone and control-group cards, and behaviour must stay exactly the same.

Wherever a card records an undo step, it copies its accessors and then calls ConfigHistoryManager.BackupConnections while the links still exist. The result goes into a local named chapterBackups, and the undo closure later passes that local to RestoreConnections. The card for направление does this in two methods: the plain unlink and the larger removal that also backs up the visual position and control nodes. The zone card and the control-group card repeat the same pattern twice each. The word "chapter" has nothing to do with what these locals hold, and the surrounding comments already speak of connections. Renaming the local to connectionBackups makes the code agree with its comments and with the method names.

This is a purely local rename. Each variable is declared and captured inside a single method, so nothing outside that method refers to it. No call order or argument changes, and BackupConnections still runs before the unlink. I am changing all three card files together so the name stays uniform. A search for any other chapterBackups in the project is still worth doing. Existing undo/redo tests should pass unchanged. If there is any test, it should confirm that undoing a removal still restores the connections.